Continue from the main menu still drops the player on the temporary "RunStart" placeholder screen. A resumed run should instead go straight to the strategic map when the run already has a campaign, and to way selection when it has none. This matters because way selection and the map now exist.

Right now the Continue button's ContinueButtonActivator targets _runStart. It runs continueRun followed by the _setUpParty transitions and gets its save through "_save". _runStart is the placeholder state that team selection's Start also uses, with the "Campaign selection comes next" text. That placeholder goes away because Start now leads into _waySelection. So Continue needs a new target, and _runStart will stop existing.

I'll point Continue at _continueRun. It is a pass-through state built in the campaign selection code, and it picks the map when the run has a campaign and way selection otherwise. Aiming Continue straight at _waySelection would be simpler, but it would send runs that already have a campaign back through way selection. I'll keep the transitions as they are, continueRun then _setUpParty, so the party is rebuilt before the branch. One thing to check is whether the way-selection branch also has to run _enterWaySelection, or whether the pass-through state handles that itself.

A test should cover both cases. A save with a campaign should land on the StrategicMap, and a save without one should land on WaySelection.